Under Mono on Linux, the "PDF 열기" menu item does nothing when a PDF already exists beside the selected document, because the shell cannot start a document directly. The PDF should open in the desktop's default viewer, and a test should confirm that it does.

Today the open-PDF handler in MainForm takes the first selected row and works out the expected PDF path with Kinds.PdfPath. If the file exists, it calls Process.Start(pdf) inside a catch that swallows every exception. Under Mono that start probably throws, so nothing happens and the user gets no message. I want the catch to fall back to running xdg-open with the quoted path. That fallback should also be wrapped so a missing xdg-open still fails quietly. The "아직 PDF가 없습니다." branch stays as it is.

To test this, the helper that fakes explorer.exe has to be generalized. It becomes a helper that takes a program name, writes a shell script of that name, and logs the script's arguments to name.log. Existing callers then pass "explorer.exe". The window test can then also fake xdg-open, write a.pdf, choose "PDF 열기", wait briefly, and assert that the log contains the PDF's path.